Image items in a processed report don't appear in the WPF viewer. The viewer draws a page's sections, tables, records, labels and lines, but an image, whether its picture comes as embedded bytes or as an address, is not drawn, so previews differ from the PDF output. The viewer should show images the way the PDF surface does. That means the item's background and borders, and the picture stretched, fitted or kept at its size as the item's sizing asks, centred and clipped to the item. A picture that can't be loaded should leave just the background and borders, not break the page.

ViewerBindings turns each report instance item into a WPF element. It checks the item type in a chain: labels become TextBlocks with foreground and background brushes, horizontal lines become Line elements, and so on. After that it places the element with Canvas.SetLeft/SetTop and sets the ZIndex. Image from Infragistics.Reports.Instance has no branch in this chain, so an image item never becomes a visible picture. The fix is a new branch for Image that builds a real element. Everything after the chain still applies to it unchanged: positioning, z-order, and the return. Image also collides with System.Windows.Controls.Image, so I need an alias next to the existing Label and Page aliases, and the WPF control has to be fully qualified.

Building the element inline would bloat the dispatcher, so I'll move it into a helper. The helper makes a Border carrying the item's Background, BorderColor and per-side BorderThickness, converted with InPixels. ClipToBounds is set so that a picture kept at its own size gets cut at the item's edges. The source is a BitmapImage. If ImageBytes is present I feed it through a MemoryStream. Otherwise I use ImageUrl, but only when Uri.IsWellFormedUriString accepts it as absolute. A relative or empty address just yields the bare border, because there is no base I can resolve it against here. If neither source is usable I return the border before EndInit.

Decoding can fail on corrupt bytes, unsupported formats or unreachable files. I catch NotSupportedException, IOException and ArgumentException from EndInit and return the border, so one bad picture doesn't break rendering of the whole page. I'm deliberately not catching every exception, so that real bugs still surface. Sizing maps onto WPF's Stretch: FitToBox becomes Fill, FitProportional becomes Uniform, and anything else becomes None. The inner Image control is centred on both axes. The class summary also needs to list images among what it draws.

Tests should cover several cases. Embedded bytes should produce a Border whose child is an Image control with the expected Stretch for each ImageSizing value. A malformed or relative URL with no bytes should give a Border with no child. Unreadable bytes should give a childless Border without throwing. The border brush, background and thickness should match the item. The element should still land at PositionXInPx/PositionYInPx with the item's ZIndex. One thing still needs a look: whether a URI-based BitmapImage loads asynchronously in the render path, and whether download failures would surface after EndInit rather than inside the catch.